Heat sinks (SanReZhuangZhi) and slots whose Start runs after ZZZMgr fires the AddSlot event never get into ZZZMgr.Items or Slots. The manager ignores them, and their reset state is never applied. Any unit that starts late should still register, exactly once, with the correct initial weight.

Right now the only way into ZZZMgr.Items is the AddSlot handler, which the manager triggers once through EventMgr.ExecuteEvent. A heat sink that registers its listener after that call misses it and is never collected. Also, the handler appends to the list with no check, so raising the event twice adds the same unit twice. I'm having Start register the unit itself when ZZZMgr.Instance already exists and the unit is not yet in Items. In that case it calls AddSlot(null) to get the same state clearing (IsDie, IsShow, Bomb, and so on) and sets Weight from ZZZMgr.Instance.InitWeight. The manager's own reset probably sets Weight for units collected early, but a late one would skip that, so I set it here.

I'm adding a Contains guard inside AddSlot so that the event and Start can both fire without creating duplicates. ZZZSlot needs the same two changes for Slots, and the manager's comment should describe the new behaviour. A test should cover three cases: a unit whose Start runs before the event, one that starts after it, and an event raised twice. In every case the unit should appear in the list exactly once, and a late unit's Weight should equal InitWeight.